The history-log control in DirecTemp.Controls has confusing naming. The field that holds the loaded log is called `_plot`, even though it holds log data and not a plot. In `LoadPlotData` the newest reading is called "first" and the one before it "second", which reads backwards. There is also a throwaway local for one reading, and a local in `AddHumidityPlot` is named `MyForm`. Anyone reading the poll-interval logic can misread which reading is which. I want the names to say what they hold, with behaviour left exactly as it is.

Today the control keeps the result of `new LogData(logPath, ...)` in a field named `_plot`. That object holds the parsed log: `TempReadings`, `HumidityReadings` and `FileContents`. The control also holds real plot objects, `_tempPlot` and `_humidityPlot`. So `_plot` sits right next to them and suggests a third plot. Expressions like `_plot.TempReadings` next to `_tempPlot.AddReading` make the data flow harder to follow than it should be.

In `LoadPlotData`, the interval logic takes the element at `nReadingsCount - 1` and calls it `firstReading`. It takes the one at `nReadingsCount - 2` and calls it `secondReading`. It then computes `firstReading - secondReading`. The arithmetic is right: newest minus the one before gives a positive gap, which matches the comment's 12:00:10 minus 12:00:00 example. But the names imply the opposite order. Someone "fixing" it could easily swap the operands and get a negative interval. Renaming them `lastReading` and `previousReading` makes the subtraction read the way it works. The `reading1` local is only used to pull `ReadingDate`, so I'll index and read the date directly in both the temperature and humidity branches.

I'm renaming the field to `_logData` rather than to something like `_log` or `_history`. It matches the type name `LogData`, and it doesn't clash with the `historyReadings` text box or `fileName`. Every use of the field has to move together: the null guard at the top of `LoadPlotData`, both count and indexing sites, both `foreach` loops, and both branches of the loading code that pick `true` or `false` for dual readings and set `historyReadings.Text`. In `AddHumidityPlot`, `MyForm` becomes `form`, which fits local naming conventions. It is still cast from `ParentForm` and used to look up `_flowLayoutPanelPlot`.

Behaviour must not shift. The one-second default for `pollInterval` stays, along with the `nReadingsCount > 1` guards, the `Clear()` and `IsHistoryLog = true` calls, and the order in which temperature and then humidity set `pollInterval`. That order matters: the humidity branch overwrites the temperature interval only when it has at least two readings, as its comment says. With one or zero humidity readings, the temperature value or the default carries over. The rename touches none of that.

The field is private. It is probably not reached from outside the class, though a reflection-based use or a designer reference is worth a quick search before I finish. A project-wide search for `_plot` and `MyForm` should confirm nothing else depends on these names.

Tests should pin down the interval result. A log whose last two temperature readings are ten seconds apart must still give a ten-second interval. A log with a single reading must give one second. A dual log with one humidity reading must keep the temperature interval for the humidity plot. Reloading the same log must not duplicate points. Passing these before and after confirms the rename is purely cosmetic.